The lane-following and turn-handling code in the AIMove component uses placeholder-style local names that make it hard to read: a bare `x` for the lateral lane offset, `snapDist` for something that is only a normalized direction, a throwaway `magnitude` local, and `test` for the next waypoint's transform. Anyone tuning lane offsets or the sharp-turn logic has to decode what each variable means. I want these locals renamed to say what they hold, with the comments kept accurate, and with no change at all to how AI cars drive.

Right now the lane code starts from the current waypoint's position and offsets it sideways along the waypoint's right vector. It uses 3 units normally and 9.5 units while `busLaneTime` is still ahead of `Time.time`. The offset is negated when `reverse` is set. That offset lives in a local called `x`, which reads like a coordinate rather than a distance. Further down, `snapDist` is built as `rightLane - transform.position` and then normalized. So it is a direction, not a distance. Its magnitude is copied into a `magnitude` local only to multiply `turnSpeed`. In the next-waypoint block, the transform for `wayPoints[nextWayPoint]` is called `test`. It feeds both the heading angle check against 80 degrees and the two distance comparisons against the points 10 units to either side.

The need is readability only. I'll rename `x` to `laneDist`, `snapDist` to `dir`, and `test` to `next`. I'll also fold the `magnitude` local into `turnSpeed *= dir.magnitude`. The comment about the normalized vector must be updated so it names `dir` and no longer mentions `snapDist`. I considered changing the turnSpeed line itself, since a normalized vector's magnitude is 1, or 0 only when the car sits exactly on the lane point. But that would alter behaviour in that zero case, and this task is strictly a rename. So the expression stays, with the same result, just without the intermediate variable.

Edge cases are about not breaking semantics. Inlining `magnitude` must read `dir` after `Normalize()`, exactly as before. `next` is a plain local name in C# and does not clash with anything in this method, but I should check that no field or nearby local in the class is already called `next`, `dir` or `laneDist`, because that would shadow it. All references to `test` in the angle>80 branch, meaning both `distanceR` and `distanceL`, have to move over together. These are method locals, so no other file should depend on them, though a quick project search costs nothing.

There is no behaviour to pin down beyond equivalence. A test, if one exists for this component, should confirm that the computed `rightLane` for normal, bus-lane and reverse cases is unchanged. It should also confirm that `turnSpeed` is still 5 off the lane point and 0 exactly on it. Finally, it should check that the sharp-turn branch still calls `forceLeftLane` when the next waypoint lies closer to the left point.